The PIPA header parsing routine is harder to read than it should be. The local variable that collects the validation failure message is called `source`, which suggests where data comes from rather than what went wrong. The width of the eight-digit body length field is also written as a bare number in the parse call, even though the class already names other header dimensions. I want the method cleaned up so its intent is obvious to the next reader. Its behaviour must stay exactly the same: same checks, same error messages, same exception type, same returned length.

The method checks a received PIPA header in stages. It checks the minimum size against `HeaderSize`, then the "PIPA" signature in the first seven bytes, then that the separator at index 6 is CR or LF and matches byte 15, then the version, and finally parses the body length from eight ASCII digits starting at byte 7. Each stage runs only while no failure has been recorded. At the end, any recorded message is thrown as an `ApplicationException`. The string that carries that message is named `source`, which is misleading. Every assignment to it is an error description, and it is only ever tested for null or thrown. Renaming it to `error` makes the early-exit pattern readable at a glance. It is a purely local rename, so nothing outside the method is affected.

The second issue is the literal 8 in `Encoding.ASCII.GetString(header.Bytes, 7, 8)`. That is the width of the length field, as the comment about bytes 7 to 14 confirms. I want to use a named constant, `HeaderLengthFieldSize`, in the same style as `HeaderSize`. It probably already sits beside `HeaderSize` in this class, but I need to check that it exists and that its value is 8. If it is anything else, the parse would read the wrong span and this would stop being a refactor. I am deliberately leaving `indexOfEndOfVersion` and the separator indices 6 and 15 alone. Turning every offset into a constant would widen the change beyond what is needed.

Behaviour must not move, so a test should pin it down. A well-formed header with a valid version and length should return that length. Each failure path should throw with its exact message text: too short, signature not found, separator not LF or CR, separators not consistent, version not valid, version not numeric, length not numeric, and length invalid. Existing tests that assert on these messages should pass unchanged.